When the user clicks the No button in the message dialog, the caller does not get the result the constructor presets for that message type. Opening the dialog loses that preset, so the caller gets a different result. Clicking No should return the preset. Each dialog should also be released once its result has been read, so windows do not pile up.

The constructor sets the form's DialogResult in its switch on the message type, and the comment on Type says btnNo sets no result of its own. btnNo is wired to btnClose_Click, which only calls Close(). The trouble is that ShowDialog clears the preset when the dialog opens. A click on No then closes the form with nothing set, and WinForms probably reports Cancel rather than the preset. The simplest fix is to give btnNo a DialogResult equal to the preset, captured in the constructor right after the switch has run. The button then re-applies the preset on click, before Close() runs. I would rather do this than re-assign the form's DialogResult inside btnClose_Click, because the button property is what WinForms already uses for this.

A form shown with ShowDialog is not disposed when it closes. So the static helper should read msg.DialogResult into a local, dispose msg, and return the local, whichever ShowDialog call it took. The comments on Type and btnClose_Click need updating to match. A test should show that clicking No returns each type's preset.